Reading what the drive has sampled (the byte count at 0x1F16, then the buffer from 0x4000, then decoding per channel) is hand-written separately in the realtime monitor and in curve acquisition. I want one shared place for this, so both paths read the drive the same way and cannot drift apart.

Today the realtime monitor loop and the acquisition `ReadSamples` each do the same three steps. They read the byte count register 0x1F16, fetch `byteCount / 2` words from 0x4000 with `ReadHoldingRegistersWithAc`, and pass the bytes from `ShortArrayToByteArray` to `CurveData.Decode` with the channel list. `CurveData` already owns decoding, so I will add a static helper next to `Decode` that does the whole read and returns one list per channel. Both callers will use it.

The risky part is the monitor. It currently skips the buffer read when `byteCount` is 0. With the helper, it reads every time and then checks whether `data[0].Count > 0` before calling `SampleReset` and enqueueing. Indexing `data[0]` depends on the channel list being non-empty, which the `RtSampleChannel.Count > 0` guard ensures. I still need to check two things: that `ReadHoldingRegistersWithAc` accepts a count of zero, and that `Decode` returns empty per-channel lists for an empty buffer. A test should pin down that a zero byte count gives empty lists with no reset, and that an odd byte count is still truncated to whole words.